The session service lets callers ask whether the server meets a given API version, but it cannot report which known API level the server matches, and it has no standard way to fail when a feature needs a newer server. Each caller has to repeat its own version ladder and build its own error. We want the session to report the server's API level as one of the module's known API versions. We also want one call that fails with a clear "capability unavailable" error naming the server and connection when the server's version is too old.

The session service already has IsApiVersionSupported(major, minor, revision) and IsEsxSession. Nothing maps the server onto the ApiVersion values the module's property lists are keyed by. I'll add an ApiVersionSupported property that probes from newest to oldest: 8.0 gives Vim80, 7.0.1 gives Vim70U1, then 6.7, 6.5, 5.0, 4.1, 4.0 and 2.5. Anything older than 2.5 gives ApiVersion.Unknown. The order matters. IsApiVersionSupported is a "greater or equal" test, so checking from the top down means the first hit is the best match. A 7.0 server without update 1 drops to Vim67, because the list has no plain 7.0 entry.

For the validation, TryValidateApiVersion(major, minor, revision, capability) throws the exception from ExceptionHelper.NewServerCapabilityUnavailableException. It passes the capability text, ServerAddress and the client's ConnectionId, so the message says which server lacks what. I use the fully qualified Util10 ExceptionHelper because another file in this namespace now imports an ExceptionHelper alias from the Sdk. That probably makes the short name ambiguous or point to the wrong helper. TryValidateApiVersionSupported is a convenience wrapper around TryValidateApiVersion. It treats a missing minor or revision as 0 and builds the text "API version X.Y". It appends ".Z" only when a revision is given, so "6.7" isn't shown as "6.7.0".

Tests should pin the boundaries. A 7.0.0 server maps to Vim67 and a 7.0.1 server to Vim70U1. Below 2.5 the result is Unknown. The generated capability text should match with and without a revision. A server at or above the requested version should not throw.